When this overload queries the buy maximum, it sends the stock investor and account, while the market-data overload uses the credit investor and account. The buy figure therefore comes from the wrong account on the credit screen. Both paths should query with the credit investor and account so the figure is consistent and correct.

This overload fills the query with the last market price as the limit price and then sets InvestorID and AccountID from Global.LoginedStockInvestorID and Global.LoginedStockUserIdAll. Its own comment says the market-data overload below uses the credit investor and account instead. So the buy maximum a user sees depends on which path fired last: one path reports stock-account capacity and the other reports credit-account capacity. In the credit flow, the credit figures are the ones wanted.

The fix is to switch both fields to Global.LoginedCreditInvestorID and Global.LoginedCreditUserIdAll and to rewrite the comment so it says the two overloads match. I considered changing the market-data overload to use the stock account instead, but that goes the wrong way for credit orders. The blanking of the figure while the asynchronous reply is pending stays as it is. A test should confirm that both overloads send the same credit investor and account IDs.